In the example form, the context menu chooses between file and folder browse modes by searching each clicked item's caption for the words "file" and "folder". This breaks as soon as a caption is reworded or translated, and any caption that happens to contain one of those words would change the mode. The mode choice should depend on what each item stands for, not on its display text.

The ItemClicked handler first checks whether the clicked item's Tag is an EllipsisPositions value and sets path.EllipsisPosition. Otherwise it falls back to e.ClickedItem.Text.Contains("file") or Contains("folder") to set path.FileSystemObjectMode. The matching is case-sensitive and depends on the exact wording of "Browse for a file" and "Browse for a folder". The ellipsis items already use the better pattern: each one carries its value in Tag, and the handler pattern-matches on it. I'll do the same for the two browse items. I'll put FileSystemObjectType.File and FileSystemObjectType.Folder in their Tag, and replace both text checks with a single "Tag is FileSystemObjectType mode" match that assigns the mode directly. This keeps one consistent mechanism in the handler and drops the duplicated string literals. I'm not building a separate lookup table or subclassing the menu item, because Tag is already there and already used in this handler.

Edge cases. The separator has no Tag, and it presumably raises no click that matters. Either way, neither pattern match would succeed, so nothing would happen for it. The two enums are different types, so the order of the checks doesn't matter. Captions and tooltips stay as they are. A test, or a manual check of the example, should confirm three things: clicking each browse item sets the matching FileSystemObjectMode, the ellipsis items still set EllipsisPosition, and changing a caption no longer affects the result.